The rate-based smoothing helpers `MathUtils.Lerp` and `MathUtils.LerpAngle` can only be called in the long static form. Callers want to write `value.Lerp(target, rate, deltaTime)` directly on a float. Smoothing code would read more naturally, and every existing static call must keep working unchanged.

Right now `MathUtils` is an ordinary non-static class. `Lerp` and `LerpAngle` are static methods that take the source float as their first parameter, with `deltaTime` defaulting to 1. C# only allows extension methods in a non-generic, non-nested static class. So I make `MathUtils` itself static, which it already is in practice since everything it holds is a constant or a static member. Then I mark the `source` parameter of both methods with `this`. I don't add a separate extensions class that forwards to these methods, because that would duplicate the signatures and the `deltaTime` default.

The method bodies stay as they are, including the early return when `Mathf.Approximately(source, target)` holds. Existing calls such as `MathUtils.Lerp(a, b, rate)` still compile. The one thing that can break is any code that creates an instance of `MathUtils` or derives from it, so I still need to search the project for that. Extension calls only resolve where `Pellabex.Parzival.Math` is imported. A test should check that the extension form and the static form return the same value for the same arguments, both with the default `deltaTime` and with an explicit one, and for both `Lerp` and `LerpAngle`.